On machines whose locale uses a decimal comma (German, French and so on), the recorded CSV data is corrupted. Every float is written as, say, "1,5", so the columns no longer line up, and the replay and plotting tools cannot read the files back. Data files should always use a dot decimal separator, whatever the OS culture. Their timestamped names should sort correctly and never be ambiguous; right now, for example, month 1 day 11 and month 11 day 1 produce the same name. The herd-containment check also runs between trials. A duplicate manager is never removed.

The simulation manager builds each data row in `GetDataString` by concatenating positions, quaternion components, target velocities, obstacle and containment-zone positions, and `Time.timeSinceLevelLoad`. It uses plain `float.ToString()`, which follows the current culture. Under a decimal-comma locale each value comes out as "0,7071068", and that silently splits one field into two in a comma-separated file. The readers in other scripts, such as `PlotExperimentData` and `LoadParticipantTargetOrder`, call `float.Parse` without a culture, so they fail in the same way. The fix has to cover both the writer and the readers.

I'll pass `CultureInfo.InvariantCulture` to every float `ToString` in the row builder. The alternative the code suggests is setting `CultureInfo.CurrentCulture` globally at startup. I'm avoiding that because it changes formatting for UI and everything else in the process, and it depends on startup order. An explicit culture at each call site keeps the file format independent of how the app was launched. The `targetContained.ToString()` boolean doesn't depend on culture, so it can stay as it is. The Hybrid play manager has the same row-building code and needs the same treatment. The parsers in the plotting and target-order loaders need `float.Parse(..., CultureInfo.InvariantCulture)`. The `int.Parse` calls on integer fields are probably fine as they are, though it's worth a check.

The filename is built from `DateTime.Now` parts without padding, so 1 Nov and 11 Jan both yield "202X111", and names don't sort chronologically. Formatting month, day, hour, minute and second with "00" fixes both problems. The year is already four digits. The same filename code exists in the Hybrid manager, so I'll change both.

In `Awake`, `instance = this` is assigned just before the guard `instance != null && instance != this`. That makes the guard always false, so a second manager never destroys itself. Dropping that early assignment lets the check work. I still need to confirm that `instance` gets assigned after the guard, probably further down in `Awake`. If it doesn't, the singleton would stay null.

In `FixedUpdate`, `HerdContainedCheck()` runs every step, even right after `StopTrial(false)` or while no trial is active. Between trials it could probably re-trigger containment logic or end-of-trial handling. Gating it on `trialOn` limits it to live trials. The same guard goes into the Hybrid manager. Recording still happens whenever `recordingData` is set, so nothing changes there.

For tests, the replay test fixture writes synthetic CSV rows with `string.Format`. That must also use the invariant culture, otherwise the fixture itself would produce decimal commas. The test should then set `CultureInfo.CurrentCulture` to a decimal-comma culture before replaying, and assert that trajectories are read back at the expected coordinates. A writer-side test should pin down the same thing: under a comma culture, a row has the expected number of fields and uses dot decimals. Another should check that the filename has zero-padded two-digit month, day, hour, minute and second components.